The Exchange/Office 365 calendar plugin code is hard to read. A field and constructor parameter is misspelled "office365CalenderService", a constant's name doesn't match what it holds, and some types are written with long fully qualified names. It should be tidied for readability, with no change in behaviour.

In Office365CalendarService, the projection that builds the calendar list sets CalendarColor through a fully qualified call to Finkit.ManicTime.Client.Main.Logic.ClientColorHelper.FromArgb. It also falls back to ManicTime.Office365Calendar.Office365DefaultCalendarColor.Get() when x.Color is null or empty. The file already has a using for ManicTime.Office365Calendar, so that second prefix does nothing. I'll add a using for Finkit.ManicTime.Client.Main.Logic and write both names short. The color logic stays the same: the default when the color is empty, otherwise ColorHelper.ToArgb(x.Color).

The same cleanup goes in the sibling files. In ExchangeCalendarActivityFetcher and ExchangeCalendarDayViewLoader, office365CalenderService becomes office365CalendarService, and GlobalAppSettings gets a using instead of its full name. In ExchangeCalendarPlugin, the ServiceName constant actually holds the plugin's name translation key, so I'll rename it to PluginNameKey and rename the local function to pluginName. The key string stays the same. The ExchangeCalendarDayViewLoader constructor parameter is renamed too, so I still need to check whether anything passes it by name. There's no real risk of a name clash. A test just has to confirm that a calendar with an empty color still gets the default color.